In the requests view model, several names are left over from the attendance-record screen it appears to have been copied from. The add-new command points to a method called ShowAddNewAttendanceRecordAsync, and loaded requests go into a local named attendanceRecords. This misleads anyone reading or debugging the code. The names should say "request", and the screen should behave exactly as it does today.

The request view model builds its filter, calls _client.GetRequestsAsync, and stores the result in a variable called attendanceRecords before wrapping it in a new ObservableCollection<RequestDto>. ShowAddNewRequestCommand is wired to ShowAddNewAttendanceRecordAsync, yet that method creates a RequestDto stamped with the local time and the signed-in user. The code works, but the names describe the wrong domain. The same problem turns up in the position view model, with department names, and in another view model's request loading, so I'm renaming in those places too.

I'll rename the private method to ShowAddNewRequestAsync and update the command wiring. I'll rename the local to requests. The method is private, so the rename should stay inside this class. Still, I'll search the project for any leftover reference to the old name, in case something calls it by a string. The bindings go through ShowAddNewRequestCommand, whose name stays the same, so the XAML shouldn't need edits. Nothing here changes behaviour, so no new test is needed. Building the project and doing a quick manual check that the add-new dialog still opens should be enough.